The comments in `GetParam` explain the magic offsets 7 and 8 with an unclear `StrLect[...]` notation that readers cannot follow. The comments should plainly say which string lengths those numbers stand for, so the path-slicing logic can be checked by eye. Behaviour must not change.

`GetParam` returns an empty string when `req.Path.Length` is at most `ServiceOperationString.Length + 7 + 1`. Otherwise it returns the substring starting at `ServiceOperationString.Length + 8`. The 7 is the length of "onvif:/" (seven characters), and the 8 is that prefix plus one more "/". The current comments wrap these strings in a `StrLect[...]` form whose meaning is unclear, so they document nothing. I will rewrite them as ordinary C# expressions, `"onvif:/".Length` and `("onvif:/" + "/").Length`, which anyone can check directly.

I could replace the literals with those expressions in the code itself. That would be self-documenting, but it touches executable code. I want the arithmetic to stay exactly as it is, so I am keeping the numbers and changing only the comments. No other code needs to change. A test, if added, should pin the existing boundary: a path whose length equals the threshold returns "", and a longer path returns everything after the prefix and the extra slash.